Stopping the communication does not end the background worker: it keeps running and raising comm events after NetEnd. A later NetRun never starts a fresh worker either, because the old thread is still remembered. Stop should really end the worker, and a restart should begin cleanly.

Today Thread_CNet loops with `while (true)`. It sleeps, then raises Comm_EVENT, and nothing ever breaks out of the loop. NetRun creates the worker only while _THReadComm is null, and that field is never reset. So after NetEnd the old thread lives on and keeps firing events, and a second NetRun does not create a new worker. The wait loop in NetEnd clears _RunCommand and pumps Application.DoEvents. It probably waits on _THEnd, which the worker never sets, so it has nothing real to wait for.

I'll make the loop condition _RunCommand and set _THEnd as the worker exits. NetEnd can then clear _THEnd and null _THReadComm once the wait ends, so the next NetRun builds a new thread. I'm not aborting the thread because a cooperative exit is simpler.

One edge case remains. The flag is checked before the one-second sleep, so one more round of events can still fire after the stop. _RunCommand probably also needs a look for cross-thread visibility.

A test should check three things: after NetEnd, no further Receiving events arrive beyond the in-flight iteration; a second NetRun raises a new CommStart; and that second run runs on a new thread.